Flattening data in DataConverter breaks in three ways. A null root object logs a warning and then carries on anyway. A collection that holds a null element fails when it is joined. For nested objects, the flattener walks static fields as well as instance ones, so enums and types like decimal give out their constants as if they were data. Flattening should skip null roots after warning, treat null elements sanely, and give out only real per-instance values.

Today Convert warns when data is null but then runs on into the loop over fieldArr. Each field read after that reads from a null target, so the warning does not protect anything. The fix is to return right after the warning; nothing useful can be flattened from null. In the collection join, each element goes through value.GetType() to decide whether it is primitive, which throws on a null element. I route null into the same branch as non-primitives, so serializer.Serialize(value) decides how it is written. That keeps the join logic in one place instead of inventing a special empty marker.

The child-field walk calls childType.GetFields() with no flags. That returns public static fields too: an enum's value constants, or decimal's MaxValue and the like. Those belong to the type, not the instance, and the recursion can keep descending into them. Restricting it to BindingFlags.Public | BindingFlags.Instance matches what flattening means. The recursive field walk in the other file changes the same way, so the two stay consistent. Tests should cover a null root giving no callbacks, a list like [1, null] joining without throwing, and a struct holding a decimal or enum field giving only instance members.